Every UI test class repeats the same code. It lists the settings that the login window saves (save-password flag, server, database, user, password, connection string), reads them from the private config file when the class is constructed, and writes them back in Dispose. Eight or more copies have to stay in sync. The goal is to keep that snapshot-and-restore behaviour unchanged while defining the key list and the logic once, shared by all test classes.

In CashTests the constructor opens AppSettings on Config.PrivateFile and copies each key in the chei array into a dictionary. Dispose opens the file again and calls SaveSetting for each key, which undoes whatever the login window wrote during the test. MainTests, DocumenteTests, RaportTests, SituatiiTests, InvoiceTests, PdfTests and CashCountSupplierOrderTests all carry the same array and the same two loops. If a key is added to one copy and missed in another, settings leak between tests without anyone noticing. I'll move this into a small helper class, SetariAutentificare, placed next to the Ui module. Its constructor takes the snapshot and Refa writes it back. Each test keeps a ReadOnly field of that type, initialised with New, so the snapshot is still taken when the test instance is built. Field initialisers run before the constructor body, as they did before, so the snapshot is still taken before the OnStartup reflection call in CashTests and PdfTests.

I considered a shared base class or an xUnit fixture. A base class would clash with the other setup each test class does, and a class fixture would snapshot once per class rather than once per test instance. A plain helper field is the least intrusive option. Keys that are missing get read and written back the same way they are now. A good test would change Server through the login window, dispose, and check that the original value is back.